In the RuleEngineLoadRulesForCompare contracts, `CanMergeToVersion` is typed with the bare name `ComponentCanMergeToVersion`. Which type that means depends on the imports and the enclosing namespace, so it can be ambiguous or bind to the wrong class. The property should always name the Composer objects type, matching the other service contracts.

Two classes under `DiamondComposerService.RuleEngineLoadRulesForCompare` each declare `CanMergeToVersion As List(Of ComponentCanMergeToVersion)`, marked with `DataMember(EmitDefaultValue:=False)` and defaulting to Nothing. The element type is written unqualified. VB resolves it through the containing namespaces first and only then through the file's imports. If a same-named type is reachable along that path, or two imports both supply one, the name binds to the wrong type or fails to compile. Other service contracts that reference `ClaimCarrier`, `Policy.Image`, `AgencyGroup` and `Workflow.Workflow` have the same weakness.

I'll spell out `Global.Diamond.Common.Composer.Objects.ComponentCanMergeToVersion` in both declarations. The `Global.` prefix gets around any shadowing namespace, which adding or tweaking an Imports line would not. Only the type reference changes. The member name, the attributes and the Nothing default stay as they are, so the wire contract should be unchanged. A test should round-trip both classes with a populated list and with Nothing, and check the element names against current output.